The overrides of SetValueType and ValueNotSet in this parameter class, like similar overrides elsewhere in the project, do not compile because their declared access does not match the base members. The project should build cleanly, with each override's runtime behaviour unchanged.

Both methods are declared "protected internal override". C# requires an override to keep the accessibility of the member it overrides. The base members are probably "protected" in the base class's own assembly, or "protected internal" declared in another assembly, and either way the override has to be plain "protected". As written, the compiler rejects it for changing access modifiers. I could widen the base declarations instead, but that changes a wider surface, may not be possible across assemblies, and goes against what the base code already defines. Narrowing the overrides is the local fix.

One thing to check: anything inside this assembly that calls these methods directly on the derived type through internal access would lose that access, so I still need to look for such callers. The same narrowing applies to the JSON row and command overrides, along with the other build fixes made alongside it. Because the bodies are untouched, a test should confirm the build succeeds and that behaviour holds. SetValueType should still only set the flag until the next prepare or execute. ValueNotSet should still send unset output and return values as null, and raise an error that names the ordinal for an unset input.